Two text box event handlers crash when the box is empty or holds non-numeric text, because the parse throws. Clearing a field or typing a stray character should not bring the app down. Bad input should stay as typed, and valid numbers should still get thousands formatting.

When `pjc` or `pjb` is set, the first handler calls `decimal.Parse` on the sender's text and rewrites it with the "#,##0.##" format. So 1234.5 becomes "1,234.5" and 1234.567 becomes "1,234.57". An empty box or text such as "abc" makes `decimal.Parse` throw, and nothing catches it. The second handler does the same with `double.Parse` when it stores into `pks`, right after clearing `pjk`. I am switching both to `TryParse`. A try/catch would also work, but an exception is the wrong tool for input that users produce all the time.

On failure, the formatting handler leaves the text untouched. The other handler leaves `pks` at its previous value, and `pjk` is still reset as before. Culture handling stays the same because `TryParse` uses the current culture, just as `Parse` did. Tests should cover empty, whitespace and non-numeric input (no exception, text unchanged, `pks` unchanged) and check that valid numbers still format and store as they do now.